When the slowest bullet speed is selected, any weapon whose bullets fly faster than 100 is ignored, so the shell speed stays at 100 even if every active weapon is faster. Separately, the "multiple shooter types" flag turns on whenever a regular weapon has a non-zero id, even if every weapon is the same type. Both values should reflect the weapons that are actually equipped.

In slowest mode, shellSpeed is seeded with 100 and then only replaced by a shooter's GetBulletSpeed() when that speed is lower. A speed above 100 therefore never wins, and a loadout of only fast guns reports 100. I want the first matching shooter to always replace the seed, with later ones replacing it only when they are slower. The shooter is probably already in activeShooters when the comparison runs, so activeShooters.Count == 1 identifies the first one. I still need to confirm that ordering. Seeding with a huge value would also work, but keeping the 100 seed means the value stays 100 when no shooter matches, which is the existing behaviour for that case. The comment above the seed needs updating too.

For haveMultipleShooters, lastShooterType is compared but never assigned, so it stays 0. Any regular shooter with a non-zero weaponId sets the flag. I'll assign lastShooterType after each regular shooter and skip the comparison for the first one using shooters.Count > 1. That assumes the current shooter has already been added to shooters, which I still need to check. Tests should cover these cases: one shooter at speed 150 in slowest mode yields 150; speeds 40 and 60 yield 40; several shooters with the same non-zero id leave the flag off; differing ids turn it on.